The statistics collector keeps counters but never really follows play. Nothing sets up its data when a scene starts, saved statistics are not read back at startup, the vehicle's distance meter does not continue from that car's earlier totals, and collisions and star results are not counted per level, difficulty and vehicle. Other parts of the game, such as the achievements, also have no way to reach the collector or its current figures. I want statistics that persist across runs, are tracked per car and per level/difficulty/vehicle, and are readable from outside, so that achievements can be awarded from them.

Right now `StatisticsManager.Start` only resets `Time.timeScale` and records `startTime`. `RegisterCarMeter` just stores the meter. `HandleLevelFinished` bumps `gamesFinished`, moves `maxConsecutiveHits` into `lastConsecutiveHits`, raises `LevelStatsRegistered` and calls `SaveStatistics`. Nothing in this class builds the `Statistics` object, calls `LoadStatistics`, or subscribes the level handlers. The per-car and per-level lists, and the current car and current level entries they should feed, are never filled. The achievement manager I'm wiring up needs a static handle to this component and read access to the statistics, and neither exists yet.

I'll do the construction in `Awake`. I set the static instance, create the totals, history, one `CarStats` each for Van, Sports_Car and Delivery_Van, and the level list, then hook `LevelEventController.levelLoaded` and `GameFinished`. It has to be `Awake` because the achievement manager subscribes to `LevelStatsRegistered` through the instance in its own `Start`. Loading the saved values stays in `Start`, since the plugin manager's key store should be up by then. Loading in `Awake` would risk reading before it is ready.

There is a catch with the per-level totals. The saved values come back in list order, so the list must already contain the right entries, in the right order, before `LoadStatistics` runs. I'll keep a small index under a PlayerPrefs string, "name|difficulty|vehicle;" per entry, and rebuild the list from it in `Awake`. I'll rewrite that index in `HandleLevelFinished` just before `SaveStatistics`, so the index and the values are always written together. Storing the identifiers alongside each value would also work, but it would change the save format that `LoadStatistics` and `SaveStatistics` already use. The index leaves those methods alone. One thing to confirm is that no level name contains '|' or ';'.

`RegisterCarMeter` becomes the point where a run is bound to its totals. From the loaded level settings it picks the current `CarStats` by vehicle type. It then finds or creates the `LevelStatTotals` entry for this level name, difficulty and vehicle. It seeds the meter's distance and reverse distance, and their start values, from that car's totals so driving continues from them. It also subscribes to `ObstacleCollision`. A vehicle with no meter, probably the airplane, never calls `RegisterCarMeter`. That leaves the current level entry null, so `HandleLevelFinished` must return early in that case; otherwise it would both miscount the run and dereference null. The seeding also assumes the loaded vehicle is one of the three cars created in `Awake`. Any other vehicle that registers a meter would get a null car entry, and I need to check that this can't happen.

On finish, the run goes into a star bucket from `GameManager.Instance.Score.StarCount`. Counts 0, 1 and 2 get their own buckets and anything higher falls to `starCount3Runs`. A debug line summarising games, collisions, car distance and star buckets will help while tuning. `LevelStatsRegistered` still fires before saving, so achievement checks see the freshly updated numbers.

Tests should cover these things. A saved level index should rebuild the same entries in the same order. The first finish of a new level, difficulty and vehicle should create one entry and a repeat should reuse it. Each star count should land in the right bucket. A finish with no registered meter should change nothing. The meter's distance should start from the car's saved total. And after a finish, an achievement condition such as three-star runs or total distance should see the updated statistics.